When the printer drops its connection abruptly (a reset) while the service control is waiting for a job to finish, ending the job should not look like a success or leave the caller waiting. Opm_ReqSendJobEnd should return a "False:" result, and GetLastResult should carry a Warning. Otherwise a job lost in transit would be reported as printed, and users would not know to resend it.

The existing ServiceCtrl test covers the normal path and the fallback where a document prints on the secondary MFP. No test covers a printer that accepts the job and then resets the connection before the end. My guess is that Opm_ReqSendJobEnd treats that reset as a clean close, or sees no error at all. I want to pin the behaviour in this same test, reusing the ctrl instance and the primary listener right after the secondary-MFP case. I call PortInitialize, Opm_ReqSendJobStart and Opm_ReqSendJobData against the primary again. Then I assert that Opm_ReqSendJobEnd starts with "False:" and that the last result's MessageType is "Warning". The production side may need to treat a reset during the end wait as a failure, and I still have to check how it reports that.

The fake printer runs on a background task. The control may open connection-check connections that send nothing, so the task keeps accepting. It closes any connection whose first read returns zero bytes and only acts on the one that carries job data. On that connection it waits 300 ms so the end call is already waiting, then sets linger to zero and closes the socket. This sends a real RST rather than a graceful FIN. A 10-second receive timeout stops the task from hanging, and the test waits on the task at the end so failures inside it still show up.